The drawing surface's double-click handler is named `tsi_Click`. That name reads like a toolstrip item click and does not say it opens the shape dialog on a double-click. It should be renamed to follow the form's `ZCXM_Draw_Mouse*` naming, so readers and tests can find it, with no change in behaviour.

In the designer wiring, `MouseDoubleClick` is subscribed to `tsi_Click`. That method finds the graph under the click and opens its edit dialog. Every other mouse and key event on this form goes to a `ZCXM_Draw_*` or `ZCXM_*` handler, so this one looks like a leftover toolstrip handler. Someone scanning the file could easily miss that it is the double-click path. I'm renaming the handler rather than wrapping it in a new method, because no second caller seems to need the old name. A thin wrapper would just add a layer of indirection.

The rename has to cover three places: the method declaration, the designer subscription, and the test that invokes it by string through `UI.Call`. Because that test uses reflection, the compiler will not flag a stale name there, and it would only fail at runtime. I still need to search the project for any other string references to `tsi_Click`. The existing test already pins the behaviour: it checks that the dialog prompt is shown, that the gdm/cdm rename applies, and that a text shape renames. It only needs the new method name.